When the day nursery search call to the "daynurseryapi" backend fails, for example because the network is down or the server returns an error, the app crashes or hangs with the progress dialog still on screen. A failed request should instead close the dialog and leave the screen usable.

Right now the method awaits splashActivity.MobileService.InvokeApiAsync with no error handling. Any exception from the HTTP call or from deserializing the result escapes the async method. The code that hides _progDialog and handles dr never runs, so the spinner stays up and the exception probably goes unobserved or crashes the app. I'll put only the InvokeApiAsync call inside a try/catch. I declare dr before the try so the code after it stays the same. In the catch I log ex.ToString() to the console, hide _progDialog, and return early. That way the later code never runs with an unassigned dr.

I'm keeping the try block narrow on purpose. I don't want to wrap the whole method and hide bugs in the list-building code. The catch doesn't touch listCount.enableAutoScrollLoad, so auto-scroll loading can trigger the request again later. Showing the user an error message would be nicer, but that is a separate change. A test should simulate a throwing MobileService and check that the dialog is hidden and that no exception escapes.